The Keyence scanner connection code no longer builds. Its calls that raise BarcodeScannerException, for both the data socket and the command socket failures, pass named arguments that the exception's constructor does not accept. These failures need to compile again and still report the application error code and the underlying socket exception.

When connecting, the code wraps socket failures in a BarcodeScannerException. For the data socket it builds the exception and calls HandleException on it. For the command socket it throws it. Both calls pass the error code as errorId and the cause as innerException. BarcodeScannerException's constructor probably now names those parameters applicationError and inner, so the old named arguments no longer match any overload. I will rename the two named arguments at both call sites and keep the message text and the ErrorInGeneralPurposeTcpCommunicationClassImplementation value as they are.

I will keep named arguments instead of switching to positional ones. That keeps the call clear about which value is the error code and which is the cause, and the compiler still checks the names. Other places that construct this exception with the old names probably break in the same way, so I need to search the project for errorId: and innerException: on this type. A test should force each socket to fail to connect and check that the resulting exception has the expected application error and the original exception as its inner exception.